This component still calls the old condition-check and noise APIs. The level state is now reached only through GetCurrent, and its activity-reporting call has been renamed. So the trigger-area component no longer builds and can't evaluate its condition or report activity noise. Bring it in line with the current APIs.

The component's update path returns early in three cases: on a OnlyOnce timing that has already fired, when the twentieth-step module check fails, or when the condition string doesn't pass ZXCompiler.Conditional. Later, when ActivityNoyse is positive, it reports noise through ZXLevelState.Current.MakeNoise at the unit's cell. The level state now exposes the instance only through the static GetCurrent and records noise with AddActivity(cell, amount). The compiler's condition check is now EvaluateConditionString. Other files call the state through Current(), Instance and RegisterNoise, and those are being moved to the same entry point too.

I'll change only the two call sites and leave the logic as it is. The positive-value guard on ActivityNoyse and the condition gating stay unchanged, so behaviour should be identical. A test should check two things. First, a false condition still blocks the trigger. Second, a positive ActivityNoyse adds activity at the entity's cell, while zero or a negative value adds nothing. I'd also want the build to confirm that no other caller of the old names is left.